On machines where the regional settings use a comma as the decimal separator, the TELREBEX export writes coordinates such as "2,5000" instead of "2.5000". This happens in the "t" and "v" point lines, the normals, and the colour factors. The text export, the SQL inserts into TB_Point and TB_Material, and the code that reads the text back to fill those tables all depend on the point being the decimal mark. As a result, the whole pipeline breaks or stores wrong values on such systems. The output should be the same on every machine, with a point as the decimal mark.

Right now this file builds the "t" lines for line strings and the "v" lines for mesh vertices by calling ToString("0.0000") on the scaled coordinates. In the OBJ-style writers it formats normals the same way ("vn"). It writes colour factors ("vc") with a plain ToString() on clr.Red, clr.Green and clr.Blue. Every one of those calls uses the current thread culture. One comment above the "t" block already says so: the decimal mark can be a comma on some systems. Under a culture like German, 2.5 becomes "2,5000". A comma inside a space-separated line is either misread downstream or breaks the split-and-parse step.

The cause is simply the implicit culture. I could switch the thread's CurrentCulture for the duration of the export. That would be more fragile, though, because it changes global state for whatever else runs on that thread, and it hides the requirement instead of stating it at each call site. Passing CultureInfo.InvariantCulture to each ToString keeps the format string "0.0000" exactly as it is. Only the separator is pinned. That means the output on invariant or English machines does not change at all. I add a using for System.Globalization so the calls stay short, and I rewrite the existing comment to say that the invariant culture keeps the mark a point.

The colour factors go through the parameterless ToString today. I give them the invariant overload too. This assumes the RgbFactor components are floating-point values with that overload, which is probably the case since they are factors. Even if they happened to be integral, they would accept the provider. Integer pieces like face indices and the "m rgb(r,g,b)" channel values are integers, so they have no decimal separator to worry about.

Fixing only this writer is not enough. The material line built elsewhere concatenates (1 - rgbt.T / 255.0) straight into the string, and that value needs the invariant culture too. Otherwise a transparency of 51 produces "0,8". On the data-access side, the code that parses the exported text uses double.Parse on the split tokens for coordinates and opacity. Those calls must parse with the invariant culture, or "2.5" would be read as 25 under a comma culture. The insert builders for TB_Point and TB_Material call ToString() on doubles and quote the result into SQL. They also need the invariant culture so the stored numbers stay numbers.

There are edge cases. Negative coordinates format fine, since the invariant culture uses "-" as the negative sign. The rounding from "0.0000" behaves the same across cultures, because culture affects only the symbols. Thousands separators are not an issue because the format has no grouping. Values that are exactly integral keep their four decimals in the text output. In the database they come back as plain numbers like 1 or 2.

For the test, the existing line-string fixture uses whole coordinates, and those would not reveal a separator problem in the TB_Point inserts. I move the last vertex from 2000 to 2500 so it scales to a fractional 2.5. Then I run the keyin inside a German-culture wrapper. The test should then pin down several things. The text export must contain "t 1.0000 2.5000 0.0000". The material lines must keep "0.8" for the transparent mesh. TB_Material must still store 0.8. TB_Point must store 2.5 for that vertex. Together these catch any call site on the SIM.txt, insert or parse path that still uses the ambient culture.